The manager now tracks a primary display camera separately from other active cameras. The panels still listen to the old generic new-active-camera event. Each panel should rebuild its view only when the primary camera changes, so it keeps showing the camera the user is displaying.

Today this panel subscribes NotifyNewActiveCameraActionProc to fliProCameraManager.NewActiveCameraAction. It removes the handler before adding it so the singleton manager holds one subscription for this instance. The manager is probably moving to a model where one camera is the primary (display) camera and others work in the background, for example writing files. The panels' DataContext should follow only the primary camera. So the subscription has to move to NewActiveCameraActionPrimary. I keep the remove-then-add pair, so a second run of this code still leaves exactly one handler from this instance on the shared manager. The handler itself stays as it is.

The same switch is needed in every other panel that subscribes, and in MainWindow. Otherwise some views follow one camera and some follow another. Some of those files also switch their using of DrataNo.FliPro to a static import. A test should check that the panel's handler runs exactly once per primary-camera change. It should also check that the handler stays attached once after repeated construction.